When a saved game is loaded, task objects in the TT and EMS city levels probably do not show their finished state. The TT pole, the EMS sedan, and the ZQY elements (which shift by one slot) should already show their completed look after a reload. Players should not see a finished task looking unfinished.

The test builds a level scene for each city and issues tasks, two of them with objects that start hidden: the MB pole for AT_IssueTask_MB_TT and the HGQ sedan for AT_IssueTask_HGQ_EMS, plus AT_IssueTask_ZQY_EMS with its elements. It marks their SouvenirIsGet slots as collected in the level data, 10 under level 7 and slots 1 and 14 under level 8, and then calls LevelScene.Load. Probably these task classes apply their completed visuals only when the task finishes live, not when they read saved progress. If so, a reload leaves the pole and sedan hidden and the ZQY elements in their starting positions. The likely fix is for each task, when it loads, to check its own collected flag and put the done state in place.

The test should check that the pole and sedan are active after the load. It should also check that ZQY element 5 ends at the local position element 0 had before the load, which is the same shift the earlier ZQY test expects when the task finishes live. TT and EMS sit in one test, each with its own Build. A related test for HGSPB also changes, so the task classes for other cities probably need the same load handling.